The test for the wizard's wait-then-download flow can pass without the wizard downloading anything. Files that earlier tests left in the previous download folder can still satisfy the wizard's scan. The test should always make the wizard wait while unpaid, then download and unpack the set itself, so it checks the real path.

Today the test in WizardWaitsWhileUnpaidThenDownloadsAndUnpacksTheArchive calls WebJobs.Init and then switches to a fresh temp folder from TestEnv.NewTempDir. It sets that folder with AppConfig.Instance.SetDownloadFolder and fires the download-folder-changed event. The comment assumes a new folder is enough to hide files other tests downloaded. It probably is not: the wizard's scan may still reach the old folder, either through state kept from earlier or through timing around the change event. If it does, the wizard can find the set already there and skip the download, and the test would pass for the wrong reason.

I'll recursively delete whatever AppConfig.Instance.GetDownloadFolder returns before switching folders, and reword the comment to match. Clearing the old folder this way doesn't depend on how the scan caches paths. One edge case needs checking: if that folder might not exist, Directory.Delete throws, so it may need a guard. The test should show the wizard actually downloading.